Converting terabytes to Zip 100 disks probably gives the wrong result. The char code that ToZips100 passes with call code 875 does not match what other conversions pass. Terabytes-to-Zips100 should produce the correct per-disk result, like the other data-storage conversions.

ToZips100 takes the megabyte result and divides it by a factor from FlowVolume.BarrelsLiquidPerHour.GetFactor through ViscosityDynamic.KilogramsPerMeterSecond.Divide. The call passes 875 and '\u0300', the combining grave accent. Elsewhere, the kiloseconds conversion pairs 875 with '\u0340'. Other call sites are moving to U+0341, U+0343, U+0387, U+037E and U+0374. Each of these is the singleton canonical equivalent of the character that was there before: U+0301, U+0313, U+00B7, ';' and U+02B9. My guess is that a Unicode normalization pass folded the intended code point into its equivalent. Divide then gets a different char, and that probably changes what it computes.

The fix is to pass '\u0340' as an escape and not as a literal glyph. An escape survives NFC normalization and is visible in review, which a pasted character is not. Other 875 call sites that still pass '\u0300' need a look. A test should check ToZips100 for a known terabyte input against the expected megabytes divided by the Zip 100 capacity factor.